The Easter event reward effect builds its currency amount label ("x" followed by the number) from the same hard-coded format literal, repeated in each of three reward branches. If the label ever needs to look different, for example a different prefix or layout, every copy has to be found and edited by hand, and they can easily drift apart. The three branches should share one format definition so the label is defined once and stays consistent, without changing what players see today.

Today each reward branch in `EasterEventRewardEffect` calls `currencyAmountText.SetText` with `string.Format("x{0}", ...)`. The first branch passes `gemAmount`, the second `crystalAmount` and the third `skillPointAmount`, each converted with `ToString()`. Every branch also switches which icon is active, scales the glow and icon containers, and plays the `ARTIFACT_BOUGHT` sound. The only duplication I am targeting is the format literal. The text is identical in all three places, so the label is right today, but it is a maintenance hazard.

I plan to use a named format constant, `AMOUNT_FORMAT`, in all three `string.Format` calls. I keep `string.Format` and the existing `ToString()` arguments rather than switching to interpolation, so that the sequencing code stays the same. The constant has to be reachable from this class. I still need to check whether it already exists on this type or a base type such as `VisualEffect`. If it does not, I will declare it in this class with the value "x{0}" so the output does not change. A shared project-wide constant could also work, but a class-local one keeps the scope small.

The edge cases are few. The amounts are formatted exactly as before, and the second and third branches still set the text inside their callbacks, at the same point in the sequence. The behaviour should be byte-for-byte identical. A test or a manual check should confirm that each branch still shows "x" followed by its amount, for example that a `gemAmount` of 5 renders as "x5". It should also check that the constant keeps exactly one `{0}` placeholder, because an extra placeholder would make `string.Format` throw at runtime.